The friend-network data structures can only be read from the wire, not written. The friend entry, the detailed online-player entry, PlayerInfo and SearchItemInfo each decode from a NetReadBuffer, but none can serialize itself into a NetWriteBuffer. Anything that needs to produce these payloads, such as an outer message's encoder or a round-trip check, cannot do so. Each of these types should be able to write itself out in exactly the byte layout it reads, so that writing and then reading gives back the same values. This matches the serialization being added for the dance-group, room and VIP types.

Each of these classes has a decode routine that pulls fields from a NetReadBuffer in a fixed order, and nothing more. The basic friend entry reads role ID, name, notes, sex, level, relation type, the two call flags, the VIP flag and the VIP level. The detailed online entry adds line number, line name, room ID and state between level and relation type. PlayerInfo reads ID, name, level, sex, constellation and VIP level. SearchItemInfo reads an index byte and a prefixed string. Because there is no inverse, these structures can't be emitted, so a message that contains them probably can't implement its own encoder.

I'm giving each class a public doEncode that takes a NetWriteBuffer and mirrors its decode field by field, with the same Put width as the Get it pairs with. I'll use PutString for every string, as the counterpart of GetPerfixString; the new RoomPlayerInfo pairs them the same way. I'm keeping these as plain public methods rather than overrides, since these are nested data types and not GameMsgBase messages. That matches the shape the dance-group types are getting.

The risk is any drift in order or width. The online entry is the most likely to go wrong, because its extra fields sit in the middle, line as a signed int and room ID as an unsigned int. The call flags and m_bState go out as bytes, not bools, to match how they are declared and read. The string fields are probably initialised to empty strings. It still needs a look whether PutString handles null without throwing, in case a caller leaves a name unset.

Tests should round-trip each type: fill every field with distinct non-default values, encode, wrap the bytes in a NetReadBuffer, decode into a fresh instance, and assert that every field matches. They should also check that the read position ends exactly at the buffer's end. For SearchItemInfo and the online entry, the cases should include empty and non-ASCII strings, because a length-prefix mismatch would shift every field after it.